Several names in the startup and offline-schedule code are misleading or misspelled. Examples are a local called oneShotOn3ServerCaller, GetFormAppearacneParameters, LoginByByUserId, and a variable named err that holds a file path. These make the code harder to read and search. They should be renamed to say what they hold, with no change in behaviour.

In Program, the local that holds the OfflineScheduleApplication is named oneShotOn3ServerCaller, which says nothing about what it is. I am renaming it to scheduleApplication. The debug message still says "Calling oneShotOn3ServerCaller.Run..." and I leave that text as it is. Further down, the loop over inner exceptions tests innerException with `is ReflectionTypeLoadException` and then casts it again to read LoaderExceptions. A pattern variable, typeLoadException, drops the second cast and keeps the same logging.

This is part of a wider cleanup of names. GetFormAppearacneParameters becomes GetFormAppearanceParameters on IEventDispatcher and on every implementer and caller. LoginByByUserId becomes LoginByUserId. In the starter, _passedObject becomes _eventDispatcher, _taskId becomes _workflowId and err becomes productFilePath. The RunMainForm parameter becomes uiOnly, and its comment is reworded to match. Any other implementers of the interface probably need a look too. No logic changes, so the test is that the solution builds and that existing startup and login behaviour stays the same.